Calls to TrackEvent and PostEvent on the SDK manager currently do nothing, so any analytics events the game reports are silently dropped. Both should forward the event name and its type to our analytics backend, so gameplay and ad events actually get recorded.

Right now both TrackEvent and PostEvent on CalralorSDKManager have empty bodies. Callers elsewhere in the game probably believe they are logging events, but nothing leaves the device. The project already has LogDNA available through the HyperCasual.PsdkSupport namespace. I'll import that namespace and have TrackEvent call LogDNA.Send with the event name, passing event_type in a small dictionary under the key "type". That way the type stays a separate field the backend can filter on, instead of being joined into the name string.

PostEvent takes the same arguments, so I'll have it delegate to TrackEvent rather than repeat the send. That keeps one place to change later if the payload shape changes. I'm not adding null checks on the name or type for now. Whether LogDNA.Send copes with null or empty values still needs a look. A test should confirm that calling either method produces exactly one send, with the right name and a "type" entry.